Two helpers that classify practice motifs use local names that mislead anyone reading them. In the sky-pattern helper, the note at the focus index is called `danger`, though nothing about it is hazardous: it is just the note being examined. In the floor-pair ("裤衩") helper, the chosen step index is called `gravityCenter`, though it is the first step of the two-step pair, not a centre. Rename these so the code reads as what it does, to make future changes less error-prone. Every motif name, sequence, role, start, end and rate must stay exactly the same.

`SkyPatternAt` takes the notes, an index ordering and an integer `focus`, and reads `notes[focus]` into a local called `danger`. That local drives everything else. It returns null unless `SkyInput` accepts it. For a flick, it looks for the latest earlier flick that starts more than `ChordGap` before it and within `NearbyGap` of it (the comment gives those as 25 ms and 320 ms), and treats a direction change as a reversal only when neither flick is mirror-invariant. Otherwise it decides whether the note moves by more than 0.3 lanes and whether it folds back against an earlier moving sky note. The name "danger" suggests the note was picked because it is risky, but the function only describes the note at the focus index. A reader could easily assume it filters on difficulty somewhere.

The pair helper has a similar problem. It computes an index as follows. If the focus step's mask is 2 or 4 and `Unit(focusStep)` holds, it uses the focus step itself. Failing that, it uses `focusStep-1` if `Unit` holds there, then `focusStep` again, and otherwise -1. That index is then used as the left end of the pair: `Sequence(notes,local,i,i+1)`, with `Start=local[i].Time` and `End=local[i+1].Time`. Calling it `gravityCenter` implies a midpoint, which is wrong and makes the `+1` look suspicious.

I'm renaming `danger` to `focusNote` and `gravityCenter` to `pairStart`. `focusNote` ties the value to the existing `focus` parameter it comes from while staying distinct from that integer. `pairStart` says directly that it is the first step of the pair, which matches how both `Sequence` and `Start`/`End` use it. I considered a broader cleanup, such as splitting the long one-line fold-back loop into named conditions. I'm keeping this to renames only, so it can be checked for equivalence by reading, and any restructuring can come separately. The comments already describe intent without using the old names, so they don't need to change.

The risk in a rename like this is a missed occurrence, or a new name that collides with something already in scope. In `SkyPatternAt`, the flick branch's loop uses `i` and `n`, the fold-back loop uses `other` and `i`, and the parameter is `focus`. None of these clash with `focusNote`. In the pair helper, the nearby locals include `pair`, `single`, `best`, `bestEnd`, `bestCount` and the local function `Covers`, and `pairStart` is distinct from all of them. Every use must be replaced, including the ones packed into the long single-line expressions: the fold-back filter, the `Sequence` ternary, and the `Start`/`End` of the returned motif. The compiler will catch any stale reference, because the old locals stop existing. The renamed locals are not referenced anywhere else, so nothing outside these two methods needs to change.

For tests, the point is that output does not change. Existing tests of motif detection should pass untouched. If coverage is thin, characterisation cases are worth pinning down. For flicks, check a reversal versus a same-direction follow-up and the rate `1/(gap)`. For sky notes, check a fold-back, a plain move, and a hold. For pairs, check a lone lane-2 or lane-3 tap anchoring at itself, a focus that is the second half of a pair starting one step earlier, and one that is the first half. Each case should assert the exact start and end times.